During a fight, asking to escape can fail: when the confirmation box starts out hidden, it does not open properly. The player never gets the yes/no question, and an error may be logged. Separately, turn-interval effects applied at the start of a turn should be handled as that turn-start application and not as an ordinary effect change.

In the escape prompt, FightHandle takes the two buttons from msgBoxGetButton, sets the message text, and looks up the UIView with MsgBox.GetComponentInChildren<UIView>(). Only after that does it call MsgBox.SetActive(true) and msgUIView.Show(). Unity's GetComponentInChildren skips inactive objects by default, so when the box is hidden the lookup probably returns null and Show() throws. My fix is to activate MsgBox first, then set the text and look up the UIView. I prefer this to passing includeInactive, because the box has to be active anyway, and the text and view setup then run on a live object. A test should click escape while the box is inactive and check that it ends up active, shows the Text_Ask_Escape text, and has fresh listeners on both buttons.

In the turn loop, effects with CommandKind TURN_INT are applied with DealEffect(..., PLUS) and then wait WAIT_TURN_EFFECT_DEAL_TIME. I want DealEffect to know that this call is the turn-start application, so I pass true. DealEffect's signature has to accept that extra argument, probably as an optional flag so other callers keep working. I still need to check those callers and confirm what the flag should change inside DealEffect.